The label converter's shared constants have no names for the 0..3 object orientation code or for the barcode human-readable justification code. The barcode and shape conversion code needs those names to compile and to read clearly. Add them so that they match what the geometry and human-readable conversion already do with these raw values.

Object orientation arrives as a raw 0..3 code. Geometry.LvOrientationToCSRotation turns 1 into 2700 and 2 into 900, and LvAnchrorPointToCSRotation anchors code 2 at the top-right corner (x2,y1). I name the codes in the constants class by the rotation they produce, so Row270 is 1 and Row90 is 2. The shape paragraph logic counts the same codes in plain order instead: ROT180 is 2 and moves the start along X, and ROT270 is 3 and moves it along Y. I keep both vocabularies. Forcing one onto the other would make either the anchor code or the paragraph code read backwards. The paragraph names have to be short constants rather than an enum, because they are case labels in a switch on a short, and an enum there would need casts at every label. The doc comments must state plainly that Row90 and ROT180 are both code 2.

Barcode_Object.hr_justification is cast straight to HumanReadable.EnumHRAlignment. That enum is filled from a zero-based field plus one, so 0 means no alignment and picks the per-type default, and centre is 2. For now I only need that one member. The barcode file probably switches to static imports of LvConstants and LvObjects, and then has to write global::Converter where a type name now clashes. A test should check that code 2 gives a 900 rotation anchored at (x2,y1), and that a centre justification casts to centre alignment.